The shared `Global` data holder, with its `data` instance and nested `DataInfo` type, is now reached as `Common.Global`. The panels and forms still refer to it by the bare name `Global`, so the build breaks or binds to the wrong type. The DALI resource panel is one of them: it subscribes to `EventMsg`, reads `Cfg.DaliRes.lstRes`, raises `DaliResourceCalc` and filters incoming events by `DataInfo`. Every such reference should point at the shared `Common.Global` again, with behaviour unchanged, so the panel keeps receiving events and filling its grid.

This panel uses the shared data object in several places. The constructor subscribes `ProcessEvent` to `Global.data.EventMsg`. `SetDataGridView` loops over `Global.data.Cfg.DaliRes.lstRes` and fills each cell's value and text colour through `GetValueString` and `GetTextColor`. The value-mode handler raises `Global.DataInfo.Events.DaliResourceCalc` before refilling the grid. `ProcessEvent` accepts a sender only when its type is exactly `Global.DataInfo`. Each of these relies on the bare name `Global` resolving from inside `DaliProfessional_Common.Panels`.

That resolution no longer holds. The shared holder is now meant to be reached as `Common.Global`, and the other panels and the main form are being moved to that name as well. The same effort probably explains why `LogbookTypes` is now imported with `using static` elsewhere, though that needs a check. I could add a using directive or an alias at the top of the file. But a bare `Global` next to the `Common` namespace would stay easy to misread, and other files are already writing the full name. Writing `Common.Global` at each use keeps this panel consistent with them and makes the binding explicit.

The filter in `ProcessEvent` is the easiest place to get this wrong without noticing. It compares `sender.GetType()` to `typeof(...)` for an exact match. If that name bound to some other `Global` type, the code would still compile, but every event would be silently dropped. So the `typeof`, the `as` cast and the `diSender` declaration all have to name the same `Common.Global.DataInfo` that the publisher actually sends. The publisher side is `AddEventMsg`, and it needs the same qualification so the `DaliResourceCalc` request and the `EventMsg` subscription refer to the same object. The loop bounds, the `ixCol + 1` column offset and the empty catch blocks stay exactly as they are.

Other files with the same pattern need the same treatment, and anything still using the bare name should be searched out. A test should raise an event through `Common.Global.data` whose sender is a `Common.Global.DataInfo` and check that the panel's `ProcessEvent` accepts and handles it. It should also change the value mode and check that `DaliResourceCalc` is raised and the grid cells are filled from `lstRes`.